Several test classes that derive from the shared test base need to load a simulated device into the device layer, the way the host does after identification. Today they do this through a separate internal static helper class defined alongside the memory bank tests. That helper sits apart from the base's other fixtures and repeats the device lookup the base already has. Loading a simulated device should be a plain protected helper on the shared test base, so every derived test can call it the same way.

Right now a separate internal static class next to MemoryBankTests builds a NetworkNode and a DeviceNode from the SimulatedDevice. The DeviceNode gets name, version, an optional DaliAddress, NodeInfo, identification marked done and the Led device type. The helper loads them with the Expert profile and then repeats the Single lookup over GetPhysicalDevices. The Bench base already has DeviceAt(node) doing exactly that lookup, and it also has Driver for building simulated devices. So the natural home for the loader is the base as a protected static method that calls DeviceAt. Keeping a free-standing helper class would leave test setup split across files for no reason.

The behaviour must stay the same. ProtocolType still defaults to Dali so the NFC tests can keep passing Osp. A null ShortAddress still leaves Address null. Because the base may not import ApplicationProfile directly, I qualify it through DeviceLayerInterface. Every call site in the memory bank, communication activity and opening tests switches to the new call, and the old class goes away. Those existing tests, which cover both Dali and Osp loading, are the check that nothing changed.